The stock tests check that service, expense and subscription cards can be saved and listed. Two behaviours a user relies on are unchecked for these cards. First, a card opened from its list, when the user asks to delete it and answers "Hayır" at the confirmation, must stay stored. Second, a new card whose code has been emptied must not be saved, and the user must see the reason. A regression in either would silently lose data or let code-less cards into the stock store. Tests for all three card types are wanted.

The existing tests cover the happy path through KartKaydedilirVeListelenir for each card type, for example Hizmet with HizmetAra. Nothing checks the refusal paths. One is the delete confirmation answered "Hayır". The other is the save guard on an empty code. Service, expense and subscription cards all live in the same "stok" store. They differ in their list component (HizmetAra, MasrafAra, AbonelikTanimlari), the type code on the record ("5", "7", "12") and the code field's label, which is "kodu" for expenses and "kod" for the others. So one generic helper parameterised by list type, code label and type code covers all three with little repetition.

The scenario seeds stok.json with one record, K-1 "Kurulum", of the given type, and with units set up through Birimler. It opens the list through Ac and double-clicks the "Kurulum" cell. It waits until the code input shows "K-1", which confirms the card really opened on the stored record. I click the last trash button, since the list may carry its own. I wait for the message box and pick its "Hayır" button. After that h.Stored("stok") must still hold exactly one record.

Then, in the same tabs, I press the plus button. At that point two code labels should be on the page, one from the opened card and one from the new card. I wait for that count rather than assuming the render finished. The new card should come with a code filled in, so I assert the code is non-empty before clearing it. That proves the emptying is my doing and not a missing default. I set adi to "Kodsuz" so that only the code is missing, then change the code to "". The inline reason "Kod boş olamaz." should appear in the markup.

Pressing the last save button must raise the warning that reads through Uyarilar as "koduveyeaadibosolamaz". The store must still hold one record. Picking the last trash and save buttons matters because the earlier card is still open. Those selectors assume the newest card's buttons render last, which probably holds given how the tabs stack, but it is worth a look if a test misbehaves.

The facts are named J41, J42 and J43 to sit beside the existing service, expense and subscription tests. No production code changes are intended. If any of the three types fails, that points to a real gap in that card's delete confirmation or code check and needs a separate look.